Evaluating a form condition that references a multiselection field crashes when nothing has been selected. The stored value is then an empty string, and the conversion of each comma-separated id fails. An empty multiselection should not crash. It should simply match no selection items, so the condition comes out false and the rest of the form logic keeps running.

The multiselection lookup splits `referencedFieldsValue` on commas and later runs `Convert.ToInt32` on each part. An empty string splits into one empty part, and converting that throws. The existing comment even says this outright. The same applies to stray empty parts, such as a trailing comma. The most direct fix is to split with `StringSplitOptions.RemoveEmptyEntries`. An empty value then yields no items, nothing is converted, and no list items match. I prefer this to guarding with an early return or wrapping the conversion in a try/catch, because the downstream code stays the same and non-numeric garbage still fails loudly instead of being silently swallowed. I'll also update the comment to say so.

At the call site, `selItem` is currently set to a fresh `FormSelectionListItem`. That default object can look like a real match even when the lookup found nothing. I'll start it at null so "no match" is distinguishable. The code below that reads `selItem` needs checking to confirm it tolerates null rather than dereferencing it. Tests should cover three cases: an empty multiselection value returning no match without an exception, a value with empty parts like "3," still matching id 3, and a non-numeric part still throwing.